PackManager is cluttered with casts that do nothing. Lookups of a user by name are cast back to UserInfo even though they already return that type. Pack feed payloads are cast to PackFeedInfo before being passed on or having their username read, even though the feed is already typed that way. These casts make the code look as if the types were uncertain, which hides real conversions and trips up readers and analyzers. The wanted outcome is the same behavior with the casts gone, in line with similar cleanup elsewhere in the UI code.

PackManager looks up players with UserInfo.GetByUserName in three places: after a pack join message, while refreshing member info for each member of packInfo, and in OnPackFeedJoin. Each result is followed by "as UserInfo". The feed dispatch switch also casts msg.feed to PackFeedInfo for the packLeave and packKick handlers, and for reading username in packInviteReject and packInviteCancel. I'm treating all of these as redundant. That means GetByUserName must already be declared to return UserInfo and msg.feed must already be typed as PackFeedInfo. I still need to confirm both declarations before removing anything.

This matters because "as" and a direct cast fail in different ways. If GetByUserName returned a base type, "as" would quietly give null and the existing null guards would skip the update. A direct cast on msg.feed would throw instead. Once the declared types match, neither can happen. The null checks on userInfo stay as they are, since lookups can still return null when a user isn't loaded. I'm removing the casts rather than turning them into pattern matches, because a type test on something already statically typed is just noise. Other places are getting the same treatment: AvatarChartData.GetDefWithDefID in UI_Btn_Party and the buddyTemplate instantiation in UI_BuddyList.

No behavior should change. The code has to compile with identical overload resolution, and OnPackFeedLeave and OnPackFeedKick must still accept a PackFeedInfo. A test should check that leave, kick, and invite-reject or invite-cancel feeds still remove the right member or invite. It should also check that an unknown username still leaves packMemberInfo unset and does not throw.